Several UI test classes each keep their own copy of the "sign in a fresh account, change it on the server, then start again into the lobby" helper, and these copies differ slightly. Mail tests repeat the steps inline. One shared way of doing this is wanted, so that every test sets up accounts the same way.

In the mail tests, the full-roster gift test signs in as "Nel" through EnterLobby, then fills the account with AddMonster up to CharacterMax. The loop runs without taking the Accounts lock. It then calls EnterLobby with null to start again. The dungeon, infinity and mission test classes each have a private variant of the same steps. These differ in whether they reset ClientDataManager, and in the setup delegate's shape. I am moving this into Harness as Lobby(h, nickName, setup). It starts the shell, signs in, runs setup on Account(h) under the Accounts lock, and then restarts. With a null setup it returns the first shell.

EnterLobby in Harness now takes Settings instead of the harness, so the simple sign-in call in the mail tests changes to h.Settings. The gift test then passes its fill loop as the setup. The test should still show that the client sees exactly CharacterMax monsters after the restart, which confirms the server-side changes were picked up.